Players cannot turn the world map globe by dragging it. The only way to reach another city is to tap its button, which rotates the globe in one step. Dragging across the map should spin the globe toward the neighbouring cities. When the player lets go, the globe should settle on the nearest city, and that city's button should then open its city map as usual.

Today CameraRotate only turns the globe through the city-focus path. That path tweens to a city and then looks up the WorldMap with FindObjectOfType to refresh the button scaling. Nothing handles drag events, so a drag on the map, whether it lands on a city button or falls through UICamera, has no effect. I plan to give CameraRotate an OnDrag that moves _angle by delta.x times a serialized DragSpeed. The angle is clamped between 0 and CityAngle times (WorldMapButtonAnchors.Length − 1), so the globe cannot spin past the first or last city. I also plan an OnPress that, on release, tweens to Mathf.RoundToInt(_angle / CityAngle). Both respect AllowInput, and the tween is skipped if the globe already sits on that city. WorldMap forwards OnDrag and press events to its camera, both from buttons and from fall-through presses. Since the camera now calls the map on every drag frame, I will replace the FindObjectOfType lookup with a serialized Map reference, which the scene still has to wire up.

The test should start from the world map after Tokyo is focused. It should drag from Tokyo toward SanFrancisco and check that Tokyo's button scale grows. I expect this because the drag settles the globe back on Tokyo, though that part is probably worth confirming. Finally it should click Tokyo's button and check that CityMapScreen is active with CityName "tokyo", so a drag cannot leave the buttons stuck or input disabled.